The check that decides whether the app lock screen applies compares the configured login method against FaceOnly, IdOnly and PinOnly. These names do not line up with the LoginMethod values the rest of the app now uses: Basic, Siths, SoftSiths, YubiKey and Saml. Because of this, the "no lock for methods without a separate unlock step" rule does not reflect the current login methods. Siths, SoftSiths and Saml logins should skip the lock, and the other methods should keep it. The file's leftover unused imports should also be cleared out.

Right now the lock-screen decision reads LockScreenDelay and LoginMethodType from the core settings. It returns false early when the login method is FaceOnly, IdOnly or PinOnly, on the grounds that those methods have no separate unlock step. Elsewhere the code compares LoginMethod against Basic, Siths, SoftSiths, YubiKey and Saml. IsSoft is now derived from SoftSiths, a request switch branches on Basic and YubiKey, and a documentation helper checks Siths, SoftSiths, YubiKey and Saml. So this check is probably out of step with the enum as the rest of the code uses it. It needs to name real members, or it either fails to compile or never matches.

I'll keep the early-return structure and the explanatory comment, and only swap the three compared values for Siths, SoftSiths and Saml. These are the certificate-card and SAML logins, where the identity step happens outside the app's own unlock flow. I'm deliberately leaving Basic and YubiKey out of the exemption, so for them the method continues to the delay-based logic below. Folding this into a helper shared with the other call sites is tempting, but each call site uses a different subset: the documentation helper includes YubiKey and this check does not. A shared predicate would blur that.

I'll also drop the using directives this file no longer needs: SharedCore.Security, SharedCore.DeviceTime, SharedCore.Hashing, SharedCore.Settings.General, the ServiceLogs, Download and Network namespaces, and the LastConnectedResourcesModel alias. I should confirm nothing here still relies on them. A test should pin down that Siths, SoftSiths and Saml make the method return false regardless of LockScreenDelay. It should also confirm that Basic and YubiKey do not take the early return.